The player info panel code is cluttered with explicit casts that do nothing useful. Numbers are cast to BigNum before being handed to BigNum-taking helpers, a Transform is cast to Component just to reach its gameObject, and a level is cast to BigNum before a comparison. The noise makes the display and gating logic hard to read and review. I want these redundant casts gone from this file and the sibling UI and gameplay classes, with every label, percentage, cost string and level check producing exactly what it produces today.

This file casts things it doesn't need to. The artifact buy cost goes through `(double)config.Cost` before `BigMathTool.GetBigNumDes`. The artifact effect label wraps `data.EffectAdd` in `(BigNum)` before `Utils.ToPercent`. The diamond item setup and both click listeners write `((Component)item).gameObject` even though `item` is a Transform, which already exposes `gameObject`. The fast-level gate casts `PlayerLevel` to BigNum before comparing it with `Const.GetConst(Const.PlayerFastUpgradeLevel)`. Each cast only restates a conversion the compiler can already do. The same pattern shows up in the artifact popup, the diamond item, `PlayerStage`, `NGUI_Main`, `PlayerData` and `ArtifactData`, so I'll clean them together.

The Transform casts are plainly redundant and carry no risk. The numeric ones carry some risk, because dropping a cast can change which overload is picked. I need to confirm a few things before removing them. BigNum probably has implicit conversions from the numeric types involved, but I should check. I also need to know whether `GetBigNumDes` or `ToPercent` have overloads for float or double. If `ToPercent` has a float overload, `Utils.ToPercent(data.EffectAdd)` would bind to it instead of the BigNum one. The text could then differ, for example in rounding or in how a negative value's minus sign is kept, which the comment above that line depends on. Where an overload would change the result, I'll keep the conversion rather than change what players see.

The level comparison needs the same check. After the change, `PlayerLevel > Const.GetConst(...)` has to resolve to the same BigNum comparison as before, not to a numeric compare with a different result. The check is a strict `>`, so a player exactly at the configured level must still not start the x10/x100 counting. I'm only simplifying code here and not adjusting any threshold. The other files need the same care. Examples are `(1 / TapSpaceTime)` in the DPS label, the offline reward division, and the artifact damage expression in `ArtifactData`. In each, the arithmetic has to stay in BigNum at the same points it did before, or precision and overflow behaviour change.

Some nearby things aren't numeric at all, and I'll treat them the same way. These are the `(int)` casts on enum comparisons, the explicit `vp_Timer.Callback` wrapper, the `System.Action<string>` cast on a lambda, and `(Texture)null`. They have no behavioural effect, so removing them is mechanical. I won't reword comments or touch the odd sign handling in the popup, which prints "-" in front of a value that `ToPercent` might already show as negative. That belongs to a separate discussion.

A test should check that each affected display produces the same output as before. That means the artifact effect text for zero, positive and negative `EffectAdd`, the buy cost string, the diamond gold-critical description at gate 1 and a higher gate, and the monster gold for normal, boss and gold monsters. It should also check that the fast-upgrade gate opens only when the level is strictly above the constant. The whole project also has to compile without new ambiguity errors.